Case-insensitive search in the LD editor does not work: with "match case" off, searching for "d0" does not find "D0", and the reverse case also misses. Separately, when an existing section title cell ([Title]) is edited and the new text fails validation (SFC section, per-POU or project limit, empty name, line break, or too long), the old title is still forgotten and the project's section count stays reduced. Later edits can then go past the limits or miss duplicates. Search should ignore case when asked, and a rejected title edit should leave the section bookkeeping exactly as it was.

There are two separate faults here. The first is in the two search routines that begin by normalising case when CaseSensitive is false. They upper-case searchValue and assign the result. They also call searchString.ToUpper, but that call's result is thrown away, because strings are immutable. So searchString keeps its original case. Even if it were upper-cased, the per-cell lookup runs retArg.IndexOf(searchString) against the raw argument text, so an upper-cased pattern still would not match lower-case cell contents. As it stands, case-insensitive mode behaves like case-sensitive mode for the space-free path.

For the search fix I will assign the upper-cased searchString back. At the IndexOf call, I will upper-case retArg with the same GXW3CultureInfo.CurrentCulture when CaseSensitive is false. I could switch to an IndexOf overload that takes a comparison option. But the rest of the routine already normalises with ToUpper under that culture, and searchValue, the thing resPoint is bounded against, is upper-cased the same way. Doing the same to retArg keeps every operand consistent. I pass the original retArg to SetSearchTargetString, so the displayed target keeps its real case. One caveat is that culture upper-casing can in rare cases change string length, which could shift resPoint relative to the check against searchValue.Length. For device names and ordinary arguments I don't expect that. The same fix goes in both copies, around the first search and the later one near line 260.

The second fault is in the section-statement validation. When the cell text starts with "[Title]", the code removes myCell.Text from m_sectionstatementList up front. Under the "check before decrement" comment it then probably decrements m_currentSectionStatementNumInProject, so that replacing one title with another is not counted twice. After that come six early returns, for the SFC error, the per-POU maximum, the missing name, an embedded line break, the project maximum, and CheckSectionStatementMaxLength failing. Each one reports the error and returns without undoing the removal or the count change. The existing comment says the new title is registered only after every check passes, so the intent is clearly that a rejected edit changes nothing. The failure paths just never put the old state back.

I will record, before removing, whether the old text was actually present, using Contains. I will also snapshot m_currentSectionStatementNumInProject just before the "[Title]" branch, after the earlier line that may fetch it via GetSectionStatementNumInProject. A small private helper then re-adds the old title only if it was really there and restores the saved count. Each of the six error returns calls it. Saving the whole counter is simpler and less fragile than re-incrementing, because the decrement is guarded by a -1 check and I would otherwise have to repeat that guard correctly. I will leave the success path as it is.

Edge cases: if the old title was not in the list, I must not add it back, which is why I check presence first instead of always re-adding. Duplicates are handled one-for-one, since Remove drops one entry and the restore adds one back. Re-adding appends to the end, so list order may change. That only matters if something depends on the order, and it still needs a look. When the counter is -1, restoring the snapshot leaves it at -1.

Tests should cover several cases. A case-insensitive search should find "D0" with the query "d0" and the reverse, in both routines. A case-sensitive search should still miss a case mismatch. A hit that starts beyond the cell's own argument should still be dropped. For every validation failure on an edited title, both the title list and the project section count should be unchanged afterwards. A follow-up valid edit should then be counted correctly against the limits.